The console shell can list EULA, network and overview data, but it has no way to look at a controller's points. A user wants to list one controller's points (all of them or one page), with live values when the controller is online. They also want to see and apply the point filters, read the mode of all points, and relinquish manual control. Without this, point summary behaviour can only be exercised through the full UI.

Today the entry point adds EulaCommands, NetworkCommands and OverviewCommands to the shell and then runs it. The container setup registers the repository, subnet, channel, overview, controller and network services and presenters, but nothing for points. I plan to add a point command set that is created in the same way as the others. It takes the shell, the container and Console.Out, and it gets the point summary presenter from the container instead of building the object graph by hand. That keeps the pattern of the other command groups.

For the presenter to resolve, the container needs registrations for IPointSummaryPresenter and IPointSummaryCoordinator. The coordinator's constructor takes IDataPointService, IPlantService, IControllerService and IPointSummaryBacnetHandler, so I register PlantService and DataPointService next to the other repository services. IControllerService is already registered. I still need to check that the BACnet handler is registered somewhere, and whether the presenter has other dependencies. The registrations must happen before shell.Run, which they do, because the setup runs first.

A test should resolve IPointSummaryPresenter from the configured container without throwing. It should also check that the points command handles both the paged and the unpaged form, and that it handles an offline controller.